The SSM6515's spec map gives its registers no addresses, yet each one is built with a null memory field, so in effect address 0. A changed register or a download can then send bytes to a wrong address. Address-less registers should be marked as having no address, and the chip code should never write or read them.

Right now CreateRegisters builds each SSM6515 register through the R helper as one 8-bit IntField named like the register, and passes null as its memory field. As the comment admits, that means address 0. The swiftSpecMap holds no addresses, so every register looks as if it lives at 0. Nothing in registers_DataChanged, registers_ReadBack or DownLoad stops those packages from going to the chip. I want a clear "no address" value in place of null, so I'll pass Analog.Data.MemoryField.Empty. Callers can then ask MemField.IsWritable or IsReadable rather than testing for null or a zero address. A zero address could be real on some other part, so it can't serve as the marker.

The callers in this namespace need the gate too. DataChanged checks IsWritable, ReadBack checks IsReadable, and DownLoad splits CreatePackArray so it writes one pack per writable register. The same pattern is wanted in ADAU1372, ADAU1777, Sigma200 and SigmaLP3. A test should pin that DownLoad and a data change put no package on the bus for an Empty register, and that ok stays true when nothing is written.